Message boxes across the EtherCAT tooling still use the old NCT-prefixed message box API. The dialog component has been renamed to VELRETOR, so any caller still on the old names no longer matches the component. Every dialog here, and its results, should go through the renamed API, with the same text and buttons as today.

This file has two places that show dialogs. After the PDO upload succeeds, it clears objListAvailableInp and objListAvailableOut, refreshes the view, and then calls NCTMessageBox.Show with an info message, an OK button, an Information icon and default button No. subErrorshow shows the error text plus stErrString with an Error icon. Both use the NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton enums. The dialog types now carry the VELRETOR prefix, so I am doing a straight rename. Keeping a local alias or wrapper would just leave two names for one component.

The same rename runs through other files, including spots that compare NCTDialogResult values and a method that returns one. Those have to move to VELRETORDialogResult at the same time. I am not touching the message text, titles, buttons, icons or default-button arguments. A build is the main check. After that, a quick manual PDO upload should still show the success and error dialogs as before.